The duel test, ADuelTakesATicketAndScoresTrophies, follows a duel from matching to the result and back to the lobby. It never opens the lobby's shop, so a break in the duel-token shop would go unnoticed. Extend the test so that, once the lobby is shown again, it opens the shop and checks that it lists the duel tokens' two offers at their prices, 5 and 10. The shop should then close again, and the test should go on to its no-tickets case.

Today the test matches a robot and plays the duel act. It presses the result's confirm button and waits until the lobby's trophy bar reads "90". Then it goes straight to the no-tickets refusal. The lobby's btn_advert, which opens EventFishingduelShopPopupPanel, is never pressed, so nothing checks the shop at all. I want the check to sit at this point because the lobby is already shown with a settled state. The summary comment should also say that the shop lists the duel tokens' offers.

I'll press "root/MiddlePanel/btn_advert" with Home.Press and wait until a shop panel exists. The items probably fill in over a few frames, so I'll let the session run a short while before reading them; Session.RunUntil with a condition that never holds and a limit of 5 does that. Only the PvpStoreItem objects whose GameObject is active count as offers, since inactive templates may sit among the children. The price is held in a private field, btn_buy_text, which I'll read by reflection as a TMP_Text. Asserting the array { "5", "10" } pins down both the count and the order of the offers. That is stricter than checking membership alone, which is what I want.

Afterwards I'll press "btn_close" and wait until no shop panel is left. The no-tickets case after it expects only the lobby to be open. A popup left on screen could interfere with its match press. The new code uses Array and BindingFlags, so the file probably needs the System and System.Reflection using directives; that still needs a look.